The dialog box still reads the data tables through the old `TableDB.instance` accessor. The rest of the client is moving to one `Singleton` accessor on its managers, and other windows have already been switched. The dialog box needs to do the same so the project builds and behaves the same everywhere. Character dialog lines and story-point task tips must keep showing exactly as they do today.

UIDialogBox pulls data from TableDB in two places. While it fills `dialogContent`, it looks up `CharactersDialogTable[type[i]]`, skips entries it already has, and swaps in the player and dog names. When it shows the TaskTips window, it reads the next story name from `StoryPointTable` using `progressPlot + 1` for "Story"/"HotDogs" dialogs, or from `StoryPointExtraTable` using `ExtraprogressPlot + 1` for "Party" dialogs. Every one of these lookups goes through `TableDB.instance`. Other files are dropping `GetSingleton()` in favour of `Singleton`, so this file is probably one of the ones still on the old accessor.

I'm only changing which accessor reaches TableDB. The keys, the indices, the `Contains` duplicate check and the name replacement all stay exactly as they are. `UIManager.instance` and `PlayerData.instance` also appear in these lines, and I'm leaving them alone here. Whether they still compile after the wider rename is something I still need to check.

There is one side effect I'm not fixing here. `Contains` works on the shared table row, and the name replacement writes into that same row's `m_Content`. So the placeholders get replaced in the cached table entry itself, both before and after this change. No new edge case comes from the rename. The thing to check is that the dialog still loads the correct lines and the task tip still shows the next story name on both the main and extra plot paths. A quick play-through of one Story dialog and one Party dialog should confirm both.